Selecting motor voltage data crashes with a NullReferenceException when one of the possible voltage data entries has no assumed or selected frequency converter series. Such entries should simply not match the requested converter series, so selection can continue to the other candidates or to the existing fallbacks instead of failing.

The selection logic searches PossibleMotorVoltageData with FirstOrDefault. It compares each entry's AssumedOrSelectedFreqConvSeriesInfo.SeriesId with either this.FreqConvSeriesId or the operational data's converter series id. There are two such lookups, both guarded by a check that the id exists in selectedFcSeriesInPortfolio. AssumedOrSelectedFreqConvSeriesInfo can apparently be null for some entries. When the predicate reaches one of those, it dereferences null and the whole selection throws. I make both predicates null-conditional. A missing series info then yields a null SeriesId and compares unequal, so that entry is skipped. The other option is a separate Where filter for non-null infos, but that is more code for the same result. The same predicate in MotorVoltageDeterminatorBase also needs this guard. There, freqConvSeriesId == -1 should still match any entry, and the fallback to the first element stays as it is.

For tests, I build a list where an entry with null series info comes before a matching entry. The test should check that the matching entry is returned and nothing throws, and that a list with only null-info entries returns null from these lookups.